The data-loading popup is hard to read and maintain. The loading gauge field has a misspelled name that also calls it an HP bar, which it is not. The loading state is handled as bare numbers (-1, 0, 1, 2, 3, 4, 100) whose meaning and order are not obvious: state 2 jumps to 80% while 3 and 4 sit at 40% and 60%. The two network completion handlers also take a detour through an extra local to read the response. Please tidy this so the code says what it means. The loading progress and server handling must behave exactly as they do now.

The popup builds a 600×60 gauge in OnAwake, stores it in `m_xHPGague`, and redraws it from `m_nLoadingPercent` both in the state setter and on every frame in Update. The name is wrong twice. "Gague" is a misspelling, and "HP" makes it look like a health bar copied from gameplay code, when this is the loading progress bar. I'll rename the field to `m_xLoadingGauge` and update every use: the creation and styling in OnAwake, the `SetRate` and label-text calls in the setter, and the per-frame refresh in Update. No behaviour moves with the rename.

The bigger readability problem is the switch on `nLoadingState`. It branches on bare integers, and their numeric order does not match the loading sequence. 0 gives 0%, 1 gives 20%, 3 gives 40%, 4 gives 60%, 2 gives 80% and 100 gives 100%, while -1 does nothing. Someone reading it has to work out that 2 is the UI-creation step that comes after the kill-data steps. I'll give each value a name that states its meaning: `LOADINGSTATE_FAILED` for -1, `LOADINGSTATE_REGISTERGCM` for 0, `LOADINGSTATE_REGISTERGCM_SEND` for 1, `LOADINGSTATE_CREATEUI` for 2, `LOADINGSTATE_KILLDATA` for 3, `LOADINGSTATE_KILLDATA_SEND` for 4 and `LOADINGSTATE_END` for 100. C# switch labels have to be compile-time constants, so these must be `const int`, not readonly fields. I could renumber the states into sequence order instead. I won't, because other code may pass or compare these numbers, and renumbering would change behaviour for any caller I missed. Naming them keeps every value exactly as it is.

Each constant must carry exactly the value its case label had. Swapping 2 with 3 or 4 would quietly reorder the progress bar. The -1 case only breaks, and there is no default branch. So for failure, and for any unlisted value, the percent stays at its last value while `m_nLoadingState` still takes the new value. That has to stay the same. I'll also check Update, the GCM and kill-data command handlers, and any caller that sets the state, for raw numbers that should now use the constants. Update's body needs a careful look, because it likely drives the state machine by number.

In `OnUserPushIDSetCommand_Completed` and `OnUserKillDataListCommand_Completed`, the sender's `response` is first stored in a `Response` local and then cast with `as` into `xRecvData`. The local does nothing. I'll cast `xSender.response` directly to `FTUserPushIDSetResponse` or `FTUserKillDataListResponse`. This is the same `as` conversion, so the result is identical in every case, including when it is null. The following `strSuccess == "true"` string comparison stays as it is.

The same naming cleanup is happening in the other popups at the same time. `UIContinue` replaces `panel2` and the `lableFirst`-style labels with descriptive names, `UIMain` and `UILogo` rename their background and ground sprites, and `UIMain` uses named button states. I'll follow those conventions here so the popups read consistently. Any other project reference to `m_xHPGague` would break the build, but the field is private, so the compiler will point out any use I miss.

A test should check the state-to-percent mapping for every named state: 0, 20, 40, 60, 80 and 100 in that order of constants. It should also check that the failed state and an arbitrary unknown value leave the percent unchanged while still updating the stored state. It should assert that the gauge label reads "N / 100" for the current percent after each transition and after an Update tick. Finally, it should exercise both completion handlers with a "true" response to confirm the direct cast gives the same result as before.